The bill-check activity keeps its optional customisation hook, the IBill_Check_Activity object, in a field named jMy97ydtnL. The name says nothing about what the field holds. Every hook call across the partial class files goes through it, which makes the extension points hard to find, read and maintain. I want the field to carry a descriptive name that says it is the bill-check event hook. Each hook call should behave exactly as it does today, including being skipped when the hook is absent.

Today the activity casts itself to IBill_Check_Activity in its creation code when the partial class implements that interface and stores the result in jMy97ydtnL. Otherwise the field stays null, and every caller guards with a null check before invoking hooks. Examples are OnCreate_Before, IsShow_Detail_Image and IsBluetooth_BillPrint in the creation path, and Goto_SourceBill, AddGoodsList_Before, Save_NewOrder_After and the temporary fill and delete hooks elsewhere. Nothing is broken. The only problem is that the name is unclear, so anyone reading a hook call cannot tell what object it goes through.

I'll rename the field to Bill_Check_Event everywhere. The comment in the creation code already explains what the field holds, so only the name inside it has to change. A wrapper property over the old field would keep two names for one thing, and dropping the field to cast this at each call site would mean a lot more edits. A plain rename is the smallest change and keeps the null-guard pattern unchanged.

The rename has to reach every partial class file that uses the field, not only this one. That includes the privilege check, the goods-detail edit hook, the source-bill navigation, the save path and the formula hooks. Then no reference to the old name should remain, and the field declaration itself needs renaming too. After that the build is the main check. A light test should confirm that a subclass implementing IBill_Check_Activity still receives OnCreate_Before and Goto_SelectBill calls, and that an activity without the interface still runs with every hook skipped.